When switching quickly between products in the find detail panel, the view count ("浏览") can show the wrong number. A slow server reply for a product shown earlier overwrites the count of the product now on screen. The panel should only show the count belonging to the current product.

Right now, when the panel fills in a product, it resets m_TextScan to zero views and sends an ActionGetScan carrying mProductInfo.ID. The callback writes ackData.count into the label no matter what. If the user opens another product before that reply arrives, the later callback still runs and overwrites the newer product's count. Replies can also arrive out of order, so the last reply to land wins, not the last request sent.

I'll keep each request's own sendProductId and, inside the callback, compare it to the current mProductInfo.ID. The label is updated only when they match and mProductInfo is not null. Cancelling the earlier request would also work, but it would rely on support from NetHttp that probably needs checking first. Comparing ids keeps the fix local. A test should open product A, then product B, resolve A's reply last, and confirm the label still shows B's count.